The shared paging view model, myPagedList, exposes its five paged collections under the names stulist, stulists, stulistss, stulistsss and stulistssss. Nothing in those names tells which one holds songs, singers, albums, followed singers or playlists, so anyone reading a controller, view or test has to look up the declaration to know which list they are touching. Mixing them up is easy and quiet. The properties should be renamed so that each one says what it holds, and behaviour should stay the same: page sizes, ordering and filtering do not change.

myPagedList holds one IPagedList per kind of listing. The controllers fill exactly one of them and pass the model to the view. Songs use page size 10. The two singer searches use page size 4 in one action and 10 in the other. Albums use 10, and the followed-singers listing in mineController uses 4. The property names only differ by how many "s" they carry, and that is the whole problem. Local names in the controllers are just as vague: pageCcc, pa, kk, uuu and hlpList.

I'll rename the properties to pagedSongs, pagedSingers, pagedAlbums, pagedFollowedSingers and pagedPlaylists. While I'm in there I'll drop the redundant PagedList. prefix on the IPagedList types. In each action I'll rename the locals to pageNumber and model, and I'll keep page sizes and `page ?? 1` exactly as they are. I could have added separate view models per page instead, but that reshapes every action and view for no behavioural gain. A plain rename keeps the risk small.

What else has to change: every place that reads these properties. The dayByDay tests and the mineController focus test compile against them, so they must move to the new names. Razor views probably read Model.stulist and its siblings too. A renamed property there fails only at render time, not at build time, so I still need to search every .cshtml for the old names and update them. The playlist actions fill stulistssss somewhere else in the controllers, and those also need a look. The tests should keep pinning down what they already check. Searches return the single match or nothing. Song page 2 holds "Rain" and "初见", with PageNumber 2 and PageCount 2. Singers page 2 holds 王五 and 赵六. Album page 1 has 6 entries. Playlist type and ordering filters keep their results, and followed singers page 2 holds 王五 with PageCount 2.